Order type values are referenced under many different names across the codebase. The refund screen uses Tuihuo. Other places use Pay, Cashier, SALE, Retail, Sales, or a Chinese label for what is really the same sale kind. This makes order numbers and terminal traces hard to reason about, and it breaks the build once the order type enum settles on one naming. The refund confirmation should keep producing refund order numbers and trace numbers exactly as it does now, but it should refer to the refund kind by its consistent English name.

When the refund is confirmed, this view model builds a new refund order number with OrderNoHelper.BuildOrderNo, and it does this on every attempt, so each try is a separate refund. It also builds terminal traces with OrderNoHelper.BuildTerminalTrace in three places. One is the PayFlowNo of each ordinary refund line. Another is the PayFlowNo of each per-unit activity refund line. The last is the tradeNo used when a school-pay flow exists. All four calls pass MiveDorSaleOrderType.Tuihuo, a transliterated name. Elsewhere the sale side is being unified on Sale, replacing Pay, Cashier, SALE, Retail, Sales and 销售支付, so the refund side needs a matching English member, Return.

I only rename the argument. The logic stays as it is: choosing OrderNo from _refundInfoResp versus _orderNo, splitting amounts per unit, the school-pay branch with payVer "300", and setting RefundFlowNo from the original flow. I don't add aliases or keep Tuihuo alongside the new member. Two names for one value would bring back exactly the confusion this cleanup removes. I still need to check that Return keeps the same underlying value Tuihuo had, because OrderNoHelper probably encodes the type into the generated number. If the value changed, refund numbers would silently change format, and downstream matching could go wrong.

Every other reference to the old member names has to be updated at the same time, or the project will not compile. A test should confirm that the order number and terminal trace built with Return have the same prefix and shape as before. It should also confirm that each confirm attempt still produces a distinct refund number.